The grouping enum used by display attributes is being renamed from ContainerGroup to Group, and view models already tag containers and properties with Group.Advanced, Group.Inputs and Group.None. The drill-down mapping code still refers to the old name, so it no longer matches the rest of the code. It needs to follow the rename so the project builds and drilled properties keep opening and closing their grouped containers as before.

When the mapper drills into a DrillableAttribute value, it checks whether the attribute's Group differs from the "none" member. If it does, it calls SetCurrentDefaultContainerWithGroup before the recursive FillMap and CurrentDefaultContainerComplete after it. Both checks compare against ContainerGroup.None. New view models such as AlignmentToyViewModel and PointBehaviorSettingsViewModel already pass Group.Advanced, Group.None and Group.Inputs to Container and Property, so the enum is now Group and these two references are stale.

The fix is to compare against Group.None in both places, using the same expression each time. The open and the close must stay paired, as the comment says, so the two conditions have to be identical. Otherwise a container could stay open across siblings or be closed without having been opened. A test should drill a property whose Group is something other than None and check that exactly one container is opened and then completed. It should also check that a None-group drill leaves the current container alone. Other places that still use ContainerGroup probably need the same rename, and I still need to search for them.